The quest list slots show meaningless description text, such as strings starting with "item update : {0}", where a readable quest label belongs. Each slot should show category, goal and difficulty joined by "·". For example, a main quest with kill and lv2 should read 主线·猎杀·危险, with the difficulty coloured by level. Players read this line to judge a quest at a glance, so it needs to be right. Unknown goals should leave that part empty. Unknown difficulties should fall back to an uncoloured 简单. Any category other than main or wave should count as a town quest (城镇).

The quest slot code sets slot.DescriptionText.text from BuildQuestLabel3. That function splits _check on ':' and _tag on '\u0017' and '\u0005'. It then compares the pieces against values like "_gSinTime", "cardTag" and "bt" and glues fixed strings together, with prefixes such as "item update : {0}" or "/Assets". Real quest data looks like a "kill" check and a "main lv2" tag, and it probably never hits those cases, so the slot shows a default-path string. Meanwhile BuildQuestTitle2 in this file already builds the proper 主线/危机/城镇 · goal · difficulty label. It is private, though, so the slot cannot call it.

The fix is to wire the slot to the readable builder. One option is to patch BuildQuestLabel3 in place, but none of its match values correspond to quest fields, so there is nothing to salvage there. I'll move BuildQuestTitle2 next to the slot code and point DescriptionText at it. BuildQuestLabel3 comes over into this file in exchange. I still need to look at every caller of BuildQuestTitle2 in this file, because it was private and anything here that used it will stop compiling. Whatever BuildQuestLabel3 is meant to produce is unclear, and any use of it here needs its own look.

While moving it, I'll use the helpers the slot code already uses. SubstringBefore on ' ' replaces GetPart for the check and the category. SubstringAfterLast on ' ' replaces GetSubPart for the difficulty. For a two-part tag like "main lv2" these should give the same results. If GetSubPart means "second segment" rather than "last segment", though, a tag with three or more parts would behave differently, so I need to confirm that before relying on it.

Edge cases mostly follow the existing switches. An unknown check leaves the goal empty, which gives something like 主线··危险. An unknown difficulty gives a plain 简单 with no LookupText colouring. Any category other than main or wave gives 城镇. A tag with no space is the awkward case. Depending on how SubstringBefore and SubstringAfterLast handle a missing delimiter, both calls may return the whole tag, and "main" alone would give 主线 with 简单 difficulty. What a null _check or _tag does depends on those helpers and still needs a look.

A test should cover several cases:
- A main tag with lv2 and a kill check gives 主线·猎杀 followed by the red 危险 from LookupText.
- A wave tag with lv0 and getItem gives 危机·采集 with white 普通.
- An unrecognised category gives 城镇.
- An unrecognised check gives an empty middle segment.
- An unrecognised level gives 简单.
- A check like "kill extra" still resolves to 猎杀, since only the part before the first space counts.
- A slot built from a quest shows this label in DescriptionText.